The kitchen timer cannot be used from the kitchen. Nothing opens its window when the player clicks the timer. Even when the window is opened some other way, closing it does not start the countdown, and the timer keeps ticking while the player is adjusting it. What is wanted: a left click on the timer, when the player is close enough and no other window is open, opens the settings window and pauses the timer. Closing the window should start the countdown if any time is set. Without this, the timer is unusable.

Today `KitchenTimer.Open` only calls `ShowForTimer` on the kitchen GUI's timer window. It does not stop the timer, nothing in `Update` ever calls `Open`, and `Running` only changes inside the countdown. A player therefore has no way to reach the window. The window's own close also never restarts the timer, so setting a time has no effect.

For the click I check, in `Update`, for a left click while `GUIGenericWindow.AnyWindowActive` is false. I then test the pointer ray from `FpsCamera.Me.normalCamera` against the timer's position. The timer counts as pointed at if it lies within `TVUI.activityDistance` and the ray passes it closer than a serialized click radius, defaulting to 0.1. This is a simple distance test instead of a collider raycast, so the timer needs no collider.

`Open` sets `Running` to false and subscribes to the window's `WindowClosed` event. It unsubscribes first, so opening the window twice does not add the handler twice. On close, the handler unsubscribes itself and sets `Running` to whether `seconds` is above zero, so closing with zero time does not start it. The `AnyWindowActive` guard keeps a click that lands inside the open timer window from calling `Open` again.

The test scene has to place the camera and the timer within reach. It also has to give the window real arrow and Hide buttons. A test should check several things. A click slightly to the side of the timer does nothing. A click on the timer opens the window and the timer is not running. The arrows show 01:01. Hiding the window starts the countdown, which then runs to zero.